The wizard form repeats, nearly word for word, the logic that opens and previews a document's PDF from the PDF grid. The same logic already exists in the process screen (PROCESSOSPT). The two copies can drift apart. Both screens should share one implementation so a fix in one place reaches both.

In PROCESSOSPT, grdPdf_CommandCellClick reacts only to the command column at index 8. It looks up the Tb_capadocumento row for the current grid row. If Arquivojpgcriado is true, it makes axAcroPDF1 visible and passes Caminho to xdg-open. Otherwise it shows the "converter a imagem para pdf" message. grdPdf_Click loads the same record into axAcroPDF1.src, skips the work when IndexOf returns -1, and swallows any exception. The wizard has its own copy of both bodies that acts on its own grdPdf and axAcroPDF1.

I am pulling each body into an internal static method on PROCESSOSPT. The grid and the viewer become parameters, and the command-cell version also takes the sender. That way the wizard can pass its own controls without needing an instance of the other form. Making the methods static works because the bodies use only these controls and a fresh DADOS context. The existing handlers become one-line calls, and the wizard's handlers call the same methods.

Behaviour should not change. A test should pin down that index 8 still gates the command cell, that the no-row case stays silent, and that the message appears when the PDF has not been created yet.